When a modal form's dispose is deferred and the call arrives from a thread other than the UI thread, the form is hidden and a timer is created on that other thread, so the form never closes or disposes correctly. Deferred disposal should work no matter which thread triggers it.

Today RinviaDispose bails out unless disposing is true and the form is modal with a created handle. Otherwise it hides the form right away, builds a 50 ms Timer and starts it. On each tick it checks whether the form is still modal, and once it is not, it disposes the timer and then the form. A WinForms Timer needs a message loop on the thread that creates it, and Hide touches the control. So if Dispose runs on a background thread, the Hide is a cross-thread call and the timer probably never ticks. The modal form then stays alive.

My fix is to marshal the whole body onto the form's UI thread with BeginInvoke and a MethodInvoker. Hide, timer creation and the later Dispose then all run on the thread that owns the handle. I use BeginInvoke rather than Invoke so a caller already on the UI thread is not blocked, and a background caller cannot deadlock. The function still returns True right away, so callers see the same result. The IsHandleCreated guard is what makes BeginInvoke allowed here. A test should call Dispose on a shown modal form from a worker thread and check that the form ends up disposed once its modal loop exits.